The three registrations that scan the BusinessView, Helpdesk and SecurityDashboard Application namespaces chain an extra Pick() after InNamespace. That call belongs to the step that chooses the class source, not to the descriptor InNamespace returns, so these registration chains probably do not compile. Every class in those namespaces should still be registered against its default interfaces, with a scoped lifestyle, so that container setup works again.

Each of the three registrations starts from Classes.FromThisAssembly(), narrows the classes with InNamespace(..., true), then calls Pick() before WithService.DefaultInterfaces().LifestyleScoped(). In Castle Windsor, InNamespace already returns the based-on descriptor that selects the classes. Pick() is a selector of the same kind, meant to be called on the "from" descriptor instead of InNamespace. Chained after InNamespace it is redundant at best, and probably not available on the returned type at all. The fix is to drop Pick() and keep everything else. The namespace filter with subnamespaces, the default-interface service and the scoped lifestyle stay as they are. The comment on the first registration already says one instance is shared within a scope, and that stays true. I considered replacing InNamespace with Pick() plus a Where filter, but that only restates the same selection less directly.

The same chain appears at all three sites, so all three need the same change. A test should build each container and resolve one service from each Application namespace twice inside one scope and once in a second scope. It should pin down that the first two resolves give the same instance and the second scope gives a different one. The startup initializer call in another file now passes throwOnError: true, so a failure during Helpdesk container initialization should surface instead of passing unnoticed.